After a user takes or picks a rider photo, the preview image (UserLogo) can fail to load or reload later, because by the time it loads, the media file it reads from has been disposed. The photo should display reliably every time the image reloads.

Right now the ImageSource.FromStream factory for UserLogo captures the MediaFile and calls file.GetStream() each time the image loads. That fails even on the first load. On every load, including the first, the factory runs after the media file has been disposed, so GetStream on it fails and the preview breaks. This happens in both the take-photo and pick-photo branches. Separately, riderPhotoStream is also assigned from file.GetStream() right after the source is set. That call runs while the file is still alive, so it can stay as it is.

The fix is to read file.Path into a local before setting the source, and have the factory call File.OpenRead(path). I would rather do this than hold on to one stream, because the factory can run many times and each run needs a fresh stream. This depends on the file still existing at that path, which is probably true. The same capture pattern appears in the other photo views, so they need the same treatment. A test should load the image, dispose the MediaFile, then trigger a reload and check that the image still loads.